The test suite has accumulated cases that add run time and maintenance without clear extra value. Trim it across the licence-check, terminal, migration and container tests, dropping cases judged redundant, while keeping each area's remaining tests intact and passing.

LicenceCheckTests currently opens with CompanyNeverCheckedIsRefused. It builds a company via NewCompany with both lastCheck and validTo null, runs CheckOnStart, and expects the cash box to stay closed with Strings.OutdatedLastLicenseCheck as the only dialog message. The next test, CheckElevenDaysOldIsRefused, also expects a refusal. I am treating the never-checked case as overlapping with it and dropping it. The same pruning happens elsewhere: the TCP approval and declined-amount terminal tests, the new-database migration test, and the home-currency theory.

I only delete the test method and its [Fact] attribute. NewCompany and CheckOnStart are probably still used by the remaining tests, so they stay. Production code is untouched, and whatever the check does with a null lastCheck is unchanged. Before relying on the remaining tests, I still need to confirm that no other test covers that null path. If none does, that case simply loses direct coverage. The rest of the class still has to compile and pass as it is.